The installed-updates list is sorted by the "installed_on" text, so dates come out in string order rather than by actual date before the top 250 are kept. Also, when a failed web request returns a body that is not JSON, the real error gets lost. Both should behave sensibly.

The update list is ordered descending on the raw "installed_on" string and then cut to 250 entries. A date string like "9/1/2023" sorts above "12/15/2023" as text, so the newest updates can be pushed out of the kept set. I want to parse each value with DateTime.TryParse under the invariant culture. Anything missing or unparseable becomes DateTime.MinValue, which puts it at the end instead of throwing. Invariant culture matches US-style month/day values, which is probably what the update source produces, but that is worth checking. A test should feed out-of-order dates plus an empty or garbage value and assert the order that comes back.

In the WebException handler, the response body is passed straight to Json.Deserialize. If the server returns HTML or plain text, that call can throw from inside the catch and hide the intended message. I'll wrap the deserialize, leave body null on failure, and check for null before reading "error". The existing message is then kept as the fallback, and a test with a non-JSON error body should pin that down.